Once the player's health reaches zero, enemy contact, sword hits and the nearby-enemy checks can still damage the player, pushing health below zero and repeating the damage handling. A dead player should take no further damage, so the death state stays clean and consistent.

In HealthSystem, damage goes through three paths: the "Enemy" branch of the collision handler, the "Sword" branch, and FixedUpdate, which raycasts in four directions looking for objects tagged "Enemy". Each path is gated only by the damaged flag, which covers the frames right after a hit. Nothing stops them once health is already zero. A player who has just died can therefore keep getting hit: health goes negative, UpdateHealthDisplay runs again, and whatever follows damage probably runs again too.

I add health > 0 next to the existing !damaged check in all three places. Putting it in every entry point keeps the behaviour the same no matter how the hit arrives. Clamping health after the fact would still let the damage side effects run. Other files probably handle death itself, so their handling of zero health still needs a look. A test should confirm that at zero health, enemy contact, a sword hit and a raycast hit all leave health and the display unchanged, and that damage still works normally while health is above zero.